When columns 2 and 3 are read from the XML attributes `c2` and `c3`, the empty-string case carries a redundant `(int)` cast on the literal zero. It adds noise and draws analyzer warnings. The code should read cleanly without changing the value written to the record.

For each list item, the record is filled column by column from attributes. For columns 2 and 3, an empty `c2` or `c3` becomes `(int)0`, and anything else goes through `int.Parse`. The literal 0 is already an int, and both branches of the conditional are int. The cast does nothing; it only shows up as a redundant cast in tooling.

I am dropping the cast and leaving the conditional as it is. The result type of the expression stays int, and it is still boxed into `SetValue`, so the record gets the same value either way. I am not touching the nearby columns 4 and 6. Their `(object)` casts are not redundant: a conditional mixing `DBNull.Value` with a `Guid` or `DateTime` needs them to compile. No behaviour changes. Empty and non-empty `c2`/`c3` should still yield 0 and the parsed number.